The SHARC 46x block's generated code header is malformed. The BLOCKSIZE define and the _DCInBufPtr variable declaration come out on one line, which turns the declaration into part of the macro value. The data buffer's fields line also drops the instance Uid prefix that its Size line carries. As a result, two instances share a symbol name and the fields line does not match its own buffer. The header should emit well-formed, per-instance symbols.

In CreateCode, the header is built with a StringBuilder. One AppendLine call concatenates "#define BLOCKSIZE " plus (BlockSize / 8) in the invariant culture directly with ".VAR/DM/RAM _DCInBufPtr" + Uid + ";". Nothing separates them, so the declaration ends up glued onto the define's value, for example "2.VAR/DM/RAM ...". A few lines later, the Size line is prefixed with this.Uid, as its comment says, to keep the name distinct per instance. The fields line, however, writes a bare "_DCInDataBuffer.fields", so it refers to a different, unprefixed symbol. Every instance would emit the same name.

I'll split the define and the .VAR declaration into two separate AppendLine calls. I'll also prefix the fields line with this.Uid so it pairs with the Size line. I considered just inserting a newline into the concatenated string, but separate AppendLine calls match how the rest of the header is built. The existing comment claims the header matches the DC input line for line, which I'm no longer certain of, so I'll soften it. The BlockSize / 8 behaviour stays as it is: values below 8 still give 0.

A test should assert three things. The BLOCKSIZE line ends right after the number. The .VAR line stands alone. Both the Size and fields lines carry the same Uid prefix. It should also check that two instances with different Uids produce different buffer symbols. The DC input's generator probably has the same pattern and still needs a look.